A posting's stored total counts only its ordinary lines and leaves out its tax lines. Postings with tax therefore show totals that are too low. The total should be the debit sum of all the posting's lines, tax lines included, so it agrees with the posting as printed and with the batch totals.

When this class builds a header, and again when it saves, it sets the total with mHeader.SetTotal (or header.SetTotal) to the debit sum over mEntries alone. The tax lines kept in mTaxEntries never count toward that sum. The header now documents its total as the debit sum of the lines and tax lines. The batch totals and the batch journal now add entries and tax entries together, and the posting document prints the tax lines. So this class's total is now the one figure that disagrees. The fix is small: in both places where the total is set, sum the debits over mEntries concatenated with mTaxEntries. The total stays in the posting's own currency, and the save then reads the header's foreign currency rate when it has one.

One edge case is an empty mTaxEntries, which leaves the total unchanged. I should check that mTaxEntries is never null at either call site. CheckPosting probably validates balance over all lines, but I still need to confirm that. A test should save a posting that has a debit tax line and assert that the header total includes it. A second test should assert that a posting without tax lines keeps its old total.